The catalog import test calls a static-style helper, Wpp(site, ...), to run queries against the site. Those calls should go through the site context object itself, so the test reads like other site calls and the test file no longer depends on a separate helper.

In this test, after the import, I check the HTML for "2 record(s) found" and both titles. Then I query the Catalog with "find CatTitle ct " plus the word and "owls", and check the author, publisher, date, ISBN, subjects and call number fields in the result. A second query, for "woods", checks the call number QH81 .B2. Both queries go through a helper that takes the site as its first argument. Since no other file changes, the site object probably already has a Wpp method with the same behavior. I only need to switch these two call sites to site.Wpp with the same database name and query text.

The arguments and assertions do not change, so the test should still pin down the same field values and the cleanup of the imported file. I still need to check whether the old Wpp helper is used anywhere else in this file before removing it.